After a point import, the prompt asking whether to delete the source files ignores its own import title and question icon. It shows up as a generic app-name notice with a fixed width. It should look and behave like the program's other questions: the right title, Yes as default, No on cancel. Separately, acting on a point from the point table window should bring the existing point into focus instead of adding it to the document again.

Right now the delete prompt builds a MessageRequest with the import title, the question text and Yes/No answers. It then throws most of that away. It calls CustomMessageDialog.ConfirmAsync with an ImportNotice that uses Loc.S("app.name") as the title and a hard-coded 740, and passes only request.Question through. So the title and icon the request carries never reach the user. I'll build the request with its properties set: Title, Heading, Icon = MessageIcon.Question, and two MessageChoice entries keyed "yes" and "no". Yes is IsDefault and No is IsCancel. Then I send it through ShowMessage and delete only when the result equals "yes". Any other outcome, including cancel or probably closing the window, keeps the files. Comparing a stable key is safer than trusting a bool from a notice helper.

The point table window takes a third callback that currently calls Document.AddAndAdopt, which would probably duplicate a point the document already holds. I'll pass FocusPointEntity instead. Whether it copes with a point deleted while the table is open still needs a look. Tests should pin that the prompt carries the import title and the question heading, that cancel leaves every file in place, and that a table action leaves the document's entity count unchanged.